The clip-range resize code in ResizeClippingWindow uses a throwaway name, tmp, for the panel's clip rectangle, so it reads poorly next to its explanatory comments. The variable should have a descriptive name, with the resizing behaviour left exactly as it is.

The method computes pixelratio as root.activeHeight divided by Screen.height, turning screen pixels into UIRoot units. It copies m_panel.clipRange into a local Vector4, sets only its z component (the clip width) to Screen.width times pixelratio minus 20, and writes the vector back. The copy and write-back are needed because clipRange is a property returning a struct, so assigning to a component directly would not reach the panel. The only problem is the name tmp, which says nothing about what it holds. Renaming it to clip matches the comments and the clipRange property it mirrors.

I am keeping the copy, modify and assign pattern and not trying to inline it, since the struct semantics require it. The companion cleanup in ScreenSpaceAnchor renames p to screenPoint in the same spirit. Nothing else refers to a method-local variable, so no other code changes. This is a pure rename, so a test only needs to confirm the clip width still comes out at the same value for a given screen size.